In the invoice reminder controller, the method that sets up the "Print Reminder" action and its execute handler are both named as if they showed an invoice. That is misleading when reading or debugging. The names should say they deal with the payment reminder.

ShowInvoiceReminderController runs ShowInvoiceAction from its constructor. That method creates the SimpleAction "zzpfact_ShowReminderAction", captioned "Print Reminder", and wires it to ShowInvoiceAction_Execute. Behaviour is fine, but both names claim the action shows an invoice, and its own comment says it prints the payment reminder. The quotation detail controller probably copied the same name, so "ShowInvoiceAction" now exists in several controllers that do different things. That makes searching and stack traces confusing.

I'll rename the method to ShowReminderAction and the handler to ShowReminderAction_Execute. I'll update the constructor call and the Execute subscription to match. I won't touch the action ID, caption, image or category, because the ID may be referenced in the model or by other code. Both methods are private, so nothing outside the class should depend on them. The quotation controller gets the same treatment with ShowQuotationAction. A quick check should confirm that the detail view still offers the action and that executing it runs the reminder print path.